When the API rejects a request with a ProblemDetails-style body, one that has a "title" or "detail" string but no "error" string or "errors" object, the client throws an exception that carries no message. The screen then has nothing useful to show. Those messages should be surfaced too. The client also needs a simple way to raise a failure with one message of its own, for example when a success response comes back with an empty body.

Today FromResponseAsync parses the body. If "errors" is an object, it collects every message from each field's array in order. Otherwise it only checks "error" and takes it if it is a string. A body that only carries ProblemDetails' "title" or "detail" adds nothing to the list, so the exception's Errors stays empty for that path. I'll keep the "errors" branch as it is. In the else branch I'll try "error", then "title", then "detail", and take the first one that is a string, then stop. Taking only one keeps the result a single message and avoids showing both title and detail, which often repeat each other. Putting "error" first keeps today's behaviour for bodies that have it. A non-string value under any of those keys is skipped.

The positions client now throws with a plain message string when a create or update succeeds with no body, so I'm adding a single-message constructor that chains to the list constructor. Tests should cover four cases: a body with only "title", a body with both "title" and "detail" (only the title is taken), "error" winning over "title", and a non-string "title" falling through to "detail".